The transaction type names are inconsistent. Account-to-account moves are tagged AccountTransfert, and manual balance corrections are tagged change. These labels should read consistently with the UI's "Transfer" and "Adjust" actions. That way the transaction lists, and any code that filters by type, describe each entry clearly.

In this transfer routine I create two transaction records sharing the same timestamp. The source side gets -num with info pointing at the target, and the target gets num2 with info holding this.m_account.id. Both are tagged transaction_type.AccountTransfert. The enum is being tidied so that the transfer member becomes Transfert and the manual correction member change becomes Adjust. The new account control's "Transfer" and "Adjust" buttons line up with those names. Here I only retag both sides; the values, ids and info linkage stay as they are.

Renaming the members breaks every reference, so I need to find all remaining uses of AccountTransfert and change. The adjustment form already moves to Adjust. Other places need a look too, including type-to-text or icon mappings, filters, and probably serialization. If saved data stores types by name, old files would no longer parse and would need a mapping. A test should check that a transfer produces two Transfert entries, one per account, and that old files still load.